On the guild boss damage display, entries whose last sync time is slightly ahead of the current server time get dropped as if they were stale. Finding the local player's own entry also seems to cut short processing of the entries after it. Recent damage should show reliably, and every entry should be handled.

The freshness filter computes curSvrTime32 minus the local-converted lastSyncTime as unsigned 32-bit values and keeps the damage only if the difference is within DamageValidTime. When localTime is larger than curSvrTime32, for example from small clock or sync skew, the subtraction wraps to a huge number and a fresh record is treated as expired. I check curSvrTime32 <= localTime first and treat such a record as valid, so the subtraction only runs when it cannot wrap. I prefer this to switching to signed arithmetic because it leaves the types of the time helpers alone. A test should check a record at equal time, one in the future, one just inside DamageValidTime and one just outside it.

In the lookup loop, the code breaks out as soon as it finds the entry whose aoiData.dbid matches the local role, so later entries never get a turn. The earlier part of the loop body probably does per-entry work that this skips, and I still need to confirm that. I drop the break and guard the assignment with pDamage == null, so the first match stays the chosen one and iteration runs to the end.